The main activity and the screens around it are hard to read. Tabs are picked by bare numbers, a few methods copy a value into a throwaway local just to use it once, and nearby files carry misspelled names and needless casts. I want this tidied so the intent is obvious, with no change in behaviour.

Right now OnCreate calls ActionBar.SetSelectedNavigationItem(1) with a literal, while the tab-selected handler already compares against the named TAB_FAVORITES. I will select the logon tab through a named constant so both places read the same way. I still need to confirm that the constant's value is 1; otherwise the app would open on a different tab.

The other edits are the same kind of cleanup. The tab handler copies tab.Position into tabPosition, OnFavoriteItemClick copies itemSelected.ModelType into selectedItemType, and LoadFolderItems aliases itemSelected as favFolder. Each is used once, so I will read the value directly. Behaviour stays the same: the same favorites branch is taken, and the title becomes the folder's Name. The related files get similar treatment. InvokeHighlightandler and IsDecendingOrder* get correct spellings, GetTabAt(0) gets a named index, and the int and BaseAdapter casts go. The property rename means every caller has to be updated, or the build breaks. A quick check should confirm that startup lands on the same tab and that opening a favorite folder still sets the action bar title to the folder name.